The station capacity queries count oral-exam seats wrongly. The execution-room subquery filters auditoriums on an `ExamForm` flag different from the one other station queries use for the oral exam. The preparation-room subquery has the same problem. The written-volume subquery therefore lets oral and preparation rooms leak in. The three per-station totals (a1, a2, a3) disagree with the other station reports for the same data. They should agree everywhere: the oral and preparation totals should pick up exactly those auditoriums, and written capacity should exclude both kinds.

This query builds three per-station aggregates over rbd_Auditoriums joined to non-bad rbd_Places. The a1 aggregate is oral-execution seats with PlaceType = 1, selected with `FlagIsSet` on `ExamForm.Verbal`. The a2 aggregate is preparation seats, selected with `FlagIsSet` on `ExamForm.Prepare`. The a3 aggregate is everything else, excluded with `FlagIsNotSet` on both of those flags.

The enum has grown many near-synonyms, such as Voice, ExecuteVerbal, Oral, Verbal, VerbalExam and VoicePreparation. Each one is a separate bit, and different queries picked different ones. Any stored auditorium marks only one bit for "oral execution". So a query testing a different synonym finds nothing, and its rows fall into the written total instead. The enum is being collapsed to a single meaning per flag: Voice = 1 for oral execution and Preparation = 2 for the preparation room, with the old names removed. That decides the fix here. The a1 filter should test Voice. The a2 filter and the second exclusion in a3 should test Preparation.

I am not keeping aliases or adding new names. Aliases would leave the ambiguity in place. With the old names gone, every call site has to move to Voice or Preparation and compile against one set of values. The other station queries, the filters, the parameter setters and the auditory code must switch the same way. `DeleteType.BlockByDate` is also renamed to `BlockedByDate`.

The enum also drops from long to int and renumbers its bits. The integer meaning of the ExamForm values stored in the database probably needs a look or a migration to match. A test should take one station with an oral, a preparation and a plain auditorium. It should check that each one lands in exactly one of a1, a2 and a3, and that the totals match the other station queries.